On a mailbox's archive screen, the Enable/Disable button for the archive mailbox shows the wrong label. A disabled archive reads "Disable" and an enabled one reads "Enable". The label should name the action that actually applies: Enable when the archive is disabled, Disable when it is enabled.

The btnEnDisable button on the archive mailbox list evaluates its DisplayText in script. It checks Obj.IsDisabledArchiveMailbox against "False" and shows Enable when that matches. The condition is inverted. An archive that is not disabled is offered "Enable", and a disabled one is offered "Disable". The row renders the flag as a capitalised string, so the value a disabled archive carries is "True". The fix is to compare against "True" and leave the order of the Enable/Disable texts as is. That mirrors the regular mailbox grid, where Obj.IsDisabled == true maps to Enable. I could swap the two localized arguments instead, but testing for the disabled state reads more naturally next to that sibling.

The archive screen is also becoming reachable from the mailboxes grid, so a correct label matters more now. A test should disable an archive through EnDisableArchiveMailbox and then load ArchvieMbxSettings. It should check that the row carries data-isdisabledarchivemailbox="True" and that the button's title reads Enable.